Head settings saved on a machine whose locale uses a comma as the decimal separator don't read back correctly, because one decimal value ends up spread across two comma-separated fields. Settings have to round-trip regardless of locale. Separately, the material colour picker leaks its dialog when it is cancelled.

When this file serializes settings, it loops over NUDArray and appends each value with a plain Value.ToString(). That call follows the current culture. Under something like de-DE, 0.4 comes out as "0,4", and since the serialized string is itself comma-separated, that value gets split into two fields when the string is read back. Every field after it shifts position. I'm going to format with CultureInfo.InvariantCulture. I'm choosing that over switching to a different field separator because the settings format stays the same and values written under a dot-decimal culture still read the same way. The loader that parses these values probably also needs to use the invariant culture, and the sibling extruder serializer needs the same fix. A test should set the thread culture to de-DE, serialize values like 0.4 and 1.5, change them, feed the string back, and assert that the original values come back.

In the colour button handler, the ColorDialog is only disposed after an OK result. On cancel the method returns early and the dialog is never disposed. I'll dispose it in that early-return branch as well. A using block would also work, but adding the dispose to the branch keeps the change minimal.